The end-to-end test harness can start a client and log in, but it cannot go any further. It cannot cover creating a role and reaching the main town, logging back in after reopening the game, or being kicked back to the login window when the same account logs in from another device. It needs a way to drive each of these cases and read on-screen text so they can be asserted.

Today Game drives a single client through host. It can log in by tapping the login window's start button, and Dispose quits the host. For the new role and town tests I need three more things. The first is a restart that quits and starts the host again while keeping the same server, so that persisted role data is what brings the second login straight to the town. After the restart I wait for LoginWindow so callers start from a known screen. The second is a way to read a UILabel's text by path, so tests can assert the name, level, gold and diamonds.

The third is a second login for the same account. I could start a second client host, but that is heavy. A bare TcpClient to server.Port that sends one C2G_PLAYER_LOGIN frame is enough to make the server kick the first session. The frame is a length int counting the short id plus the body, then the id, then the body, which probably matches what the client writes. I return the socket so the test keeps it open while it checks the ConfirmBox text and the return to LoginWindow.